The patient list and research list code-behind cast the result of CollectionViewSource.GetDefaultView to ICollectionView when setting the filter and refreshing. The method already returns that type, so the casts and the now-unused System.ComponentModel import are clutter. Remove them and leave behavior unchanged.

In the patient list view, the constructor assigns _source to PatientsList.ItemsSource. It then sets PatientListFilter on the default view, and it wraps that default view in an explicit ICollectionView cast. The sort handler does the same cast when it calls Refresh. The research list view has the same cast around ResearchList, but only where it calls Refresh. GetDefaultView already returns ICollectionView, so each cast does nothing. The only reason System.ComponentModel is imported is to name that type in the casts. Once the casts are dropped, the using directive becomes unused and can go too.

This is purely a cleanup. The filter is still attached to the default view of the same _source reference. The sort handler still reassigns that reference and calls Refresh, so the visible order and the filtered count should behave as before. Before deleting the import, I should check that nothing else in either file uses a System.ComponentModel type. There is no new behavior to test. A quick check that filtering and sorting still work in both lists is enough.